The customer manager's setup and entry code has accumulated clutter: a config value is read as a floating-point number and then cast to an integer by hand, other casts are redundant, and one line ends in a doubled semicolon. Please tidy these spots so they read cleanly and use the integer-reading path the constants already offer. Customer entry caps, the month check and the wither penalty timing must behave exactly as they do now.

Right now `entryMax` comes from `constantParam.instance.GetValue("customerEntryMax")` with an explicit `(int)` cast. `entryNowMax` is then computed as `(int)(entryMax - 10)`, even though `entryMax` is already an int. The month check wraps `seasonManager.instance.month` in `(int)` before adding 1, and the `kareAdvanceTime` line ends in `;;`. None of this is broken, but the casts hide intent. Using `GetIntValue` for `customerEntryMax` keeps the integer conversion inside `constantParam`, which already exposes it, instead of repeating a cast at each call site. I still need to confirm that `GetIntValue` converts the same way the cast does, probably by truncation, so a whole-number config value yields the same cap.

The cast on `entryMax - 10` is plainly redundant. The month cast can go only because `month` is probably already an int. If it were an enum, comparing it to the `entryMonth` entries would stop compiling, so I will check its type. `kareAdvanceTime` stays a double from `GetValue`, since it feeds a time calculation. Only the stray semicolon goes there. A quick check should show `entryNowMax` is still 10 below `entryMax` (30 gives 20) and that month-gated customers still enter in their listed months.